Several test classes each carry their own private copy of the same small output-parsing helpers: one splits the game's printed output into the screens it dumped, another takes only the last screen. Other tests inline the split expression directly. The Run test helper already exposes LastScreen publicly, so the settings tests hold a needless duplicate of it. The tests should share a single helper for splitting screens and a single one for the last screen. If the "Screen texts:" marker or the parsing ever changes, there should be one place to fix. Test behaviour must stay exactly as it is.

Right now the settings tests define a private static LastScreen that takes the substring of the output from the last occurrence of "Screen texts:". That is character-for-character what Run.LastScreen already does. Two of these tests also split the output on "Screen texts:", skip the first piece, and turn the rest into an array. One does it on a local variable and one inline on the result of player.Play. The same split appears as a private Screens in the quest, tile and tutorial test classes, and inline in the audio tests. Nothing is broken. The problem is duplication: the marker string and the parsing are spread across files and could drift apart.

I'll add a public Screens next to LastScreen in Run, with a short comment saying it returns each printed screen in order, and call it everywhere. I'm putting it in Run rather than a new utility class because LastScreen already lives there and the tests already depend on Run. A shared base class for the test classes would be heavier than needed for two one-liners.

In this file I'll delete the private LastScreen and call Run.LastScreen at its two call sites. The two split expressions become Run.Screens. In the credits test, the whole player.Play call gets wrapped in Run.Screens instead of having the split chained onto the end. The other files follow the same pattern: their private Screens go away, and where the audio tests chain .Select(Audio) onto the split, that chain now goes onto Run.Screens. I should search the project for any remaining "Screen texts:" literals so none are left behind.

The semantics carry over exactly. Skip(1) still drops the text before the first marker, so screens[0] is still the first dump. LastScreen still includes the marker itself in its result. Output with no marker yields an empty array, the same as before. Because behaviour is unchanged, the existing assertions on screens[0], screens[1] and so on are the test. They must still pass with identical indices, and no new test is needed beyond the suite compiling without the removed private helpers.